The generated data-model types still sit under the old VALMEBEX root namespace. They need to live under the FM root, for example FM.Common.DataModel.M2.V2010_07_01. The rename has to happen in small steps so that code still written against VALMEBEX-qualified names keeps compiling while the move is underway.

This file declares its types in VALMEBEX.Common.DataModel.M2.V2010_07_01. It imports the Stds and Xsd data-model namespaces and VALMEBEX.Common.Framework. I want to rename the root to FM across the data-model files. Code inside these files, and probably generated code elsewhere, still refers to VALMEBEX.Common.* names, and the Framework import is one of them. Rewriting every reference in one pass is risky. So inside the namespace block I declare the alias VALMEBEX = global::FM, and any remaining VALMEBEX.X outside the using directives resolves to FM.X.

I switch the namespace declaration and the Stds and Xsd imports to FM. I keep the Framework import under the VALMEBEX spelling, which means it does not go through the alias, because using directives in the same namespace body do not affect each other, so it still resolves to VALMEBEX.Common.Framework. That namespace has to actually exist under VALMEBEX, and I still need to check that. The same alias goes into the other data-model files being moved. One edge case is a fully qualified global::VALMEBEX reference: the alias does not catch it, so each one must be rewritten by hand. A test should build the project and round-trip an M2 message, so the type manager still resolves these types under their new names.